The battle outro screen gives no trophy change for the match just played. After the first tutorial battle, players see the chest they earned but not how their trophies moved. The outro should show the trophy change, and the tutorial win should read +0.

Today the outro after the tutorial battle shows the chest type, DISPLAY_NAME_CHEST_TUTORIAL_01, and the test checks that. It says nothing about trophies. The battle result probably carries no trophy delta, or carries one the outro never reads. So the work means passing the change to ScreenBattleOutro and showing it in a labelled amount element. I'll model that as an indexed m_trophy_change list, each entry with an m_label_amount. That way it can later hold more than one row, for example one per player or per trophy source, and needs no rename. Tutorial battles should not award trophies, so the first entry must read "+0". The sign stays explicit even for zero, so the format is uniform with gains and losses.

The test should pin the exact screen-dump line "m_trophy_change[0]/m_label_amount: +0" ending in a newline. That keeps a larger number such as "+05" from passing by prefix. It goes next to the chest-type check on the same outro screenshot. The later home-screen checks, such as the 1/6 progress and the next tutorial battle name, stay as they are. I still need to check that the screen dump serialises indexed children under that path form.